The layout manager factory does not line up with the rest of the renderer. Its namespace is spelled `UIDRenderer` while everything around it uses `UidRenderer`, and its switch names heading and no-heading formats instead of the current `LayoutFormat` members such as Default, Cyvovan, Table, WriteAsOne, Compare and CriticalParameters. I want the factory to sit in the `UidRenderer.LayoutManager.Factory` namespace and to choose a layout manager from the real formats. Every rule the layout rule provider hands out should then get a working layout manager, so rendering does not break on a missing or mismatched format.

Today `CreateLayoutManager` throws on a null rule and otherwise switches on `layoutRule.LayoutFormatRule`. Four heading-style cases go to `CreateCyvovanLayoutManager`. Four no-heading cases go one each to the Cdaps, Cdas, Csv and Edv creation methods. `NoFormat`, `Html` and anything unlisted return null. The `LayoutFormat` members used elsewhere are Default, Cyvovan, CyvovanWithNoRowbreaksAfterNonInlineImage, NonEddl, Table, WriteAsOne, Compare, CriticalParameters, NotDefined and BulkEdit, so the switch is probably written against names the enum no longer has. The namespace casing is a separate problem. The base layout item class and several `using` lines still say `UIDRenderer`, while the files that import it already declare `UidRenderer.LayoutManager`.

I keep the switch shape and the existing creation methods and only map the real members onto them. The four grid formats (Default, Cyvovan, the no-rowbreaks Cyvovan variant and NonEddl) share the Cyvovan manager. Table, WriteAsOne, Compare and CriticalParameters go to Cdaps, Cdas, Csv and Edv in the same order as before. NotDefined and BulkEdit keep returning null, as the comment says. A lookup table would be tidier, but it would lose the grouping comments and the null fallback for no real gain. I fix the namespace at the source and update every `using` that imports it, including the compare view model code and the renderer setup.

The edge case is the null return. The provider probably falls back to the default rule for NotDefined, Compare and BulkEdit, so callers should never receive a rule that gets null back, but I want that pinned down. One test should walk every `LayoutFormat` value, check that the count matches the enum, check the rule type the provider gives, and assert a non-null manager for each. Other tests should check what a manager actually lays out: rows and columns from breaks under the Cyvovan rule, and a single stacked cell under the Table rule.